Unpinning every item doesn't hold across a restart. After the last pin is removed, reopening the history brings the old pinned items back from the backup. An emptied pinned list should load as empty. A damaged file should still be restored from the backup.

In HistoryManager's load path, the pinned file is read and passed to JsonConfig.SafeDeserialize. The result is accepted only when it is non-null and its Count is above zero. Otherwise, if the backup file exists, TryLoadFromBackup runs. So "[]" gets the same treatment as unparseable JSON. Each save copies the previous version to .backup first. That means after the final Unpin the backup still holds the last non-empty list, and the next Load quietly restores it. The fix is to drop the Count check and accept any non-null result. The backup is then reached only when deserialization returns null, which is probably what SafeDeserialize does on bad JSON. The comment needs to say the same. I'm not adding a special "intentionally empty" marker; the file's contents already express that.

The existing test should prove both halves. It pins two items and unpins both, and a fresh HistoryManager loading from the same path must show empty PinnedItems. It then writes garbage JSON to the file and checks that recovery from the backup still works.